Two entrance and adaptor bugs need fixing. The wrong vertical is reported as the first one in an entrance: it should be the one just left of the start panel. Also, a new adaptor span that fully encloses an existing run is not merged with it, so overlapping runs remain.

`IsFirstInEntrance` is meant to pick the vertical left of `StartPanel`, as its summary says, so it should hold when `VerticalNumber` equals `StartPanel - 1`. The current check, `StartPanel == VerticalNumber - 1`, holds when `VerticalNumber` is `StartPanel + 1`. That is two positions off, on the right side of the panel. I am moving the minus one to the `StartPanel` side so the code matches the comment. With no `Entrance`, the lifted nullable comparison still yields false.

In the adaptor-run merge, the third overlap clause should catch a span that holds a whole run. The code expects p1.Y at or below p2.Y, and Item1 is probably the lower end of a run. Under those assumptions, the current `p1.Y >= a.Item2 && p2.Y <= a.Item1` can only hold for degenerate cases. So a run strictly inside the span is never collected or replaced, and an overlapping run is left behind. The correct test is `p1.Y <= a.Item1 && p2.Y >= a.Item2`. Touching ends are still covered by the first two clauses.

Tests should pin down three things:
- `VerticalNumber` equal to `StartPanel - 1` is first, and `StartPanel + 1` is not.
- A null entrance gives false.
- Merging a span that strictly encloses an existing run leaves one combined run, not both.

Callers relying on the old first-vertical result probably need a look.